Diagonal shots from ExecuteSimpleMissile travel faster than straight ones, and the same is true of the other eight-direction attacks (SimpleMissile, FallingMissile, BurningSimpleMissile, DodgeballMissile, BoomerangShot, CompassShot, StackingShotMissile and Blink). The comments say diagonals keep unit length so every direction moves at the same speed, but they do not. Firing NE, SE, NW or SW should produce a unit-length direction so that diagonal speed and distance match cardinal shots.

In ExecuteSimpleMissile, Fire(Direction, Vector3) switches on the direction and hands a Vector2 to the vector overload. Cardinals get plain ±1 on one axis. Each diagonal uses Constants.ROOT_TWO on both axes with the signs set for its quadrant. If that constant is √2, as its name suggests, each diagonal vector has length 2, not 1. Diagonal missiles then move at twice the cardinal speed, which contradicts the doc comment. The fix is to use one over root two for both components, which gives exactly unit length.

I could instead normalize inside the vector overload. That would silently change any caller that passes a scaled vector on purpose, and that still needs a look. A dedicated reciprocal constant keeps the existing switch pattern and makes the intent visible, so I'll add it to Constants if it isn't already there. The same switch is copied across the other attacks, so all of them need the same change, or diagonal speeds will stay inconsistent between attacks. For Blink, this probably also changes how far a diagonal blink goes. The doc comments that name the constant need updating too. I'll leave any other uses of ROOT_TWO alone, because they may really mean √2. A test should check that each diagonal vector has magnitude 1 within a float tolerance and the right sign in each quadrant, and that cardinal vectors are unchanged.